The period brought-forward purchase form does not behave like its sales counterpart. When it is activated or entered it runs the tab-control step instead of the layout step that follows Load. The number formats the constructor sets never reach the visible line columns. Grid layouts are never read on load. The lines grid is not enabled or disabled according to whether any documents exist. The commands are prepared before the form's lists are loaded rather than during Load. The form should follow the same load and activation sequence as the sales form, so that both screens look and act the same.

Right now DataBind calls tup() and then pSetupDB(), so the commands are built before Load has filled any lists. It points dvUnitMeasure at toi and gccPrice at trx. It also gives gridColumn4, 5, 6, 22 and 27 brand-new GridColumn objects. Those new columns belong to no view. The constructor formats them, but the formats are lost, because the columns the user sees are the ones tup created. The sales form's constructor formats its designer columns in the same statements, which are colSize1, colQuantity, colUnitPrice, colDiscPa, colBalQty and colQuantityBac. In tup these are trj, trx, tsc, tsa, ttl and ttn, so I alias the names to those columns. The lines view the constructor hooks should be tlc, the sales form's dvDetail, not toi.

The small wrapper methods that the constructor, Load and designer call are bound to the wrong bodies. Activated and Enter go to tur, which runs tvm, the tab control's Click handler. In FrmSalesDemoRT the matching handler kfd is declared after the Load and first runs the tab Click handler. So tur should run FrmPeriodBFPurchase_SizeChanged, the step declared after the Load. ResizeFormControls, which that step calls first, should run tvm instead of txm.

SetFormChanged only sets tlp. Its call sits where the sales-demo Load runs kfy(false), the grid-layout step, so it should run tvi(saveLayout). That keeps the designed layouts in tul/tum for tvl and reads the saved ones, mirroring tvh's tvi(true) on closing. EnableDisableAccess only forces tkz to DisableAllExceptNew. Its place matches kjl, SetDetailsEnabled, so it should call tyc(hasDocuments), which is declared before the lines' CustomDrawCell just as kjl is. SetDataSource sits where the sales-demo Load runs kfe(), its InitializeCommands. So it should call pSetupDB(), and DataBind should stop calling pSetupDB.

I could patch each symptom inside Load or the constructor instead. But the wrappers exist so that the shared bodies keep their names, and the sibling form already shows which body belongs at each call site. Rebinding the wrappers keeps both forms on one sequence. The sales form's wrappers need the same correction: FrmPeriodBFSales_Activated should go to txtSalAmount1_GotFocus, FormSwitchGotFocus to the tab handler, DataLookup to InitializeCommands, EnableSwitchButton to aohp, and SalesDiscountRefresher to SaveOrRestoreGridLayouts. For tvi to work, tul and tum must be the constructor piece's ms and msStyle, which its Dispose releases, rather than private streams that nothing frees. tlg, tky and tkf should likewise alias objGeneralPurpose, ToolTipGeneral and errorProvider.

Several side effects still need a look. With pSetupDB moved into Load, any code that runs between construction and Load and touches the commands would find them unset. tlp is no longer written by SetFormChanged, so whatever reads it must get its value elsewhere. tkz is no longer set to DisableAllExceptNew when the list is empty, so I should check that the toolbar still offers only New in that case. The lookups trs, tsw and tqw lose their DataSource assignments here, so I need to confirm they are bound somewhere else, probably in tup or in Load.

Tests should pin down the following. Opening the form with no documents leaves the lines grid disabled, and with documents it is enabled. The price, quantity, discount and balance columns show the constructor's formats. Activating the form runs the size-changed step, whose first action is the tab Click handler. A layout saved on closing comes back on the next load, and restoring the default layout uses the designed layout kept in tul/tum. The commands are ready by the time Load returns.